Other parts of the game cannot react when a story dialogue or tutorial is marked as shown. Today the dialogue manager only records and saves that fact. Quest tasks need to hear about it. Dialogues also need a way to ask the scene to do things, such as giving gems or moving on to the next step. Running tutorials need to hear what the player just did, and the UI needs to know when a dialogue starts, when it ends, and which one is up.

Right now DialogueManager is only a record of which dialogues have been shown. IsDialogueShown checks SaveManager.playerData.shownDialogues. The marking method returns early if the id is already there, and otherwise adds the id and calls SaveManager.SaveGame. Nothing outside can observe that moment, so a quest that waits on a dialogue has nothing to hook onto. I'll raise a DialogueShowed event with the sender and the int id after the save. Because of the early return, it fires only the first time an id is recorded and never for repeats. The handler is null-checked because it may have no subscribers.

For the other directions I'm adding separate channels. A dialogue asks the scene for things through DialogueActionEvent, a UnityEvent<string>. Player actions that a tutorial may wait on arrive through DialogueEvent, an Action<string> that starts with an empty delegate so it never needs a null check. There are also OnDialogueStart and OnDialogueEnd, currentDialogueId starting at -1, IsShowing, and a DialogueArrow enum for pointing arrows.

The new MessageBus could carry some of this by string key. I'm probably still keeping typed members here so callers are tied to this manager directly. Whether quest tasks forward DialogueShowed onto the bus still needs a look. The UnityEngine and System usings replace the collections using, and the class must still build without it, since the shownDialogues calls resolve through playerData's own type.

A test should check that DialogueShowed fires once with the right id on first marking, and does not fire again for an id that is already shown.